The UDP listener for incoming notifications takes the configured port on every network address. It should accept messages only on the local loopback address, so other machines cannot send it messages and the port stays usable on other addresses. It also must not drop or crash on a message that arrives at startup.

Right now ParseMesssages builds the socket with new UdpClient(Config.UdpPort). That binds the port on all interfaces, even though the endpoint it then receives into is already 127.0.0.1. The fix is to bind the client to an IPEndPoint on 127.0.0.1 with Config.UdpPort, so the socket only exists on loopback. I could instead filter senders by address after Receive, but that still holds the port on every interface and still wakes up for outside traffic. Binding is the real fix. The file probably needs System.Net already for IPAddress. The endpoint variable can stay as it is.

While I'm here, NotificationQueue is created after UDPListener.Start(). So a very early message could reach a null list. I'll move that line ahead of the thread start, still after LoadConfig.

A test should bind the same port on 127.0.0.2. That bind should succeed and report the port, which proves the listener holds loopback only.